The units-by-status report (the "modo" option in the units screen) generates modo_unidades.pdf, but its table comes out scrambled. Each row's data does not land under its own header column, and the "Total Unidades" count is not at the end. The table uses cells with Rowspan 2. The PDF should list one unit per row, with each value under its heading and the total at the end.

The report builds its table with cells that span two rows (Rowspan 2), and the layout that comes out is wrong. A unit's economic number and its Activo value do not sit under the "No. Economico" and "Activo" headings. The "Total Unidades" line also does not end up as the last text of the document. My guess is that the row-spanning cells shift the cells that come after them, so the count or order of cells per row no longer matches the header. I still need to check exactly how the table is put together before deciding whether to drop the rowspan or adjust the cell count.

To pin it down I want a test that works from the rendered text, not the internal structure. The test seeds a unit, marks it as 'Siniestro', answers "S" to the prompt, and runs modoToolStripMenuItem. Opening the PDF viewer may throw a Win32Exception, so the test swallows that. It then runs pdftotext -layout on c:\EvsaRel\<user>\modo_unidades.pdf. Two checks compare column positions: the "E"+placas text must start at the same index as "No. Economico", and "Siniestro" must start at the same index as "Activo". A third check asserts that the last non-empty line matches "Total Unidades" followed by a number.